The CAN send/receive code and the LAN frame parser carry explicit casts and a throwaway temporary that add nothing and make the byte handling harder to read. I want that noise gone while the packed data, DataLength and identifier values behave exactly as they do today.

When sending, the loop copies each byte of sendMessage.Data into a local variable, then shifts it into canMsg.data as a UInt64 at i * 8. The local does nothing, so I'll inline it. The one thing that must stay is the (UInt64) cast on the byte before the shift. Without it the shift happens on a 32-bit int, whose shift count is masked to five bits. Bytes at i of 4 and above would then land in the wrong place or be lost. The comment says the loop fits at most 8 bytes, so shifts go up to 56.

On receive, canRxBuffer.DataLength is set from (int)msg.len, and the LAN parser casts data[iData++] to int the same way. Those conversions are probably implicit already, so the casts are redundant. I still need to check that the types of msg.len and DataLength allow the implicit assignment without narrowing. A test should pin a full 8-byte payload packed into canMsg.data in order, and DataLength equal to the incoming length on both the CAN and LAN paths.